Changing the current store reports success even when the server answers the change request with an HTTP error. The caller then acts as if the store had switched when it has not. A failed change of store should be reported as a failure, and the current store should stay as it was.

Today the store-change method in the app context sends the request and returns true whatever the response says. It only returns something else on an exception. An HTTP error such as a 503 is probably a completed response rather than an exception, so it falls through to that unconditional true. The fix is to return the response's own success flag, response.IsSuccessful, in place of the constant. I could add a separate status check before the reload, but the response already carries its success flag, so returning it is the smallest honest change. I still need to look at whether ReloadCurrentMagasin runs in the error case and whether it could change the current store.

The test starts on the home screen, whose current store is Lyon. It forces a 503 on MonMagasin/ChangerPointDeVente and asks for store "0304" on the main thread. It pins two things: UpdateMagasin returns false, and CurrentMagasin's name is still Lyon.